Several command-bar related interfaces in the PBObjLib interop library are missing members that the host exposes. From managed code I cannot read or set a control's Caption, Enabled, Visible or ToolTipText, and I cannot read its Id, Index or owning Application. I cannot reach a command bar's Controls collection or the command bars' ActiveMenuBar, and I cannot size the control container through Height and Width. Today the only way in is late-bound calls by name. I want these as ordinary typed members that behave the same as the host's own properties, so add-in code can build and adjust menus and toolbars directly.

The interfaces today declare only some of what the host offers. The container interface has just CreateControl at DispId 1. The button-style interface stops at LoadFaceResource at DispId 8. The control interface ends with Reset at DispId 65562, and its derived interface re-declares Reset with new. IDualCommandBars has no way to get the active menu bar. These are ComImport dual interfaces, so every member I add needs the DispId the host's type library assigns to it. A call made by name through IDispatch resolves to that number, and a wrong value reaches a different member or fails at run time. I also need the declaration order to match the vtable, because early-bound calls go through the slot position. That is why I append members after the existing ones wherever I can.

The numbers I plan to use are these. Height and Width on the container get 2 and 3. The shared control properties sit in the 0x10001–0x10007 range, alongside Reset at 65562 (0x1001A). Application, Enabled, ToolTipText and Visible go on the button-style interface; Caption, Id and Index go on the control interface. Id and Index, like Application, are read-only, so they get no setter. Controls on the derived bar interface takes DispId 1 and returns the PBCommandBarControls coclass type, so callers can use it directly. ActiveMenuBar is read-only at DispId 2 and returns PBCommandBar. I declare it first in IDualCommandBars, so I still need to check against the type library that this is the right slot and that the members after it keep their positions.

I could leave these to late binding or add helper wrappers, but plain interface members match how the rest of the library is written. That includes the other dual interfaces that carry explicit DispIds on each property. I should check whether any XxxClass wrappers implement these interfaces and would need matching members. A test should get each new property against a live host and confirm it returns the host's value. It should set the writable ones and read them back, and it should confirm that existing calls such as Reset and CreateControl still work.